The CT-S801 settings page cannot set the printer's non-volatile memory sizes. There is no way to pick the NV bit memory area size or the NV bit image (graphics) area size, and a send never includes them. Users who need to resize these areas must use another tool. The page should offer both sizes and let the user choose whether to send them. When sending is off, the size choices should look inactive. The chosen sizes should also load back from the printer and survive a defaults-then-receive round trip, like the other settings.

Today the CT-S801 page copies each control into ct_s801 in one method and back in another. The send handler opens PrnCtrl and calls ct_s801.WritePrinterData with a hard-coded false as the second argument. That argument is probably the switch for the NV memory part of the write, so the page can never send those sizes. The designer file is getting a new NV tab holding a SendNV checkbox, plus a NvGorupBox group with NvMemorySize and NvGraphicsMemorySize combos and their labels. The page code has to wire these up. The group name looks like a misspelling, but I'll use it as declared.

The send call should pass SendNV.Checked instead of false. That way the user's tick, and nothing else, decides whether the NV sizes go out. In the data-to-screen method I set NvMemorySize.SelectedIndex and NvGraphicsMemorySize.SelectedIndex from ct_s801.NvMemorySize and ct_s801.NvGraphicsMemorySize, next to the other plain fields. In the screen-to-data method I copy them back. I'll copy them back even when the controls are disabled. I considered skipping the copy when SendNV is off, but that would drop a value the user had already picked for no gain, because the send flag already controls what reaches the printer. I'll leave a comment saying so.

For enabling, I put the SendNV test in the routine that already adjusts dependent controls. It's the one that resets InputBufferFull from ct_s801. The group, both combos and both labels should be enabled exactly when SendNV is checked. The designer hooks SendNV.CheckedChanged to SendNV_CheckedChanged, so that handler needs to exist and probably just calls the same refresh routine. That routine also rewrites InputBufferFull, so I need to check that calling it on every tick doesn't overwrite something the user changed. The combos have four items each, so the indices coming from ct_s801 need to stay within 0 to 3, or setting SelectedIndex will throw.

The test should tick SendNV, pick index 1 for NvMemorySize and 2 for NvGraphicsMemorySize, then send, load defaults, and receive. It should assert that both combos come back as 1 and 2. That proves the values are written when the box is ticked and read back from the printer, not just left over on screen. The printer side, meaning ct_s801's fields and how WritePrinterData uses its flag, still needs a look to confirm it handles the true case.